The contact list throws an index-out-of-range error for any contact whose project function or project craft list exists but is empty. These contacts should show their own position or craft instead, just as they do when no project list exists. Also, setting the search text on the list re-initialises the filter every time, even when a filter is already running. Each later change to the text should only update the existing search. Separately, the comment on the selected DetailFull layout should say correctly what the transparent cells do.

When the list builds a row, column 3 takes `aContactItem.Position` only if `ProjectFunctions` is null. If the list has more than one entry it shows a count such as "3 Funktionen". Otherwise it reads `ProjectFunctions[0]`. A non-null empty list fails the first test and the count test, so it reaches index 0 and throws. The old comment even says so. Column 4 has the same shape with `ProjectCrafts`, `Craft` and "Vorgänge". An empty project list means the same thing as having no project data, so I add a `Count == 0` check next to the null check in both expressions. That way `[0]` is reached only when there is exactly one entry. I prefer this to adding a guard or try/catch around the row code because it keeps each column to one expression. Tests should cover null, empty, one-entry and multi-entry lists for both columns. The empty case should show the contact's own field and must not throw.

The search text setter calls `InitFilter()` every time before it passes the value to `searchPanel.SetSearchText`. `bFilterActive` already tracks whether a filter is set up, so I call `InitFilter` only when that flag is false. This probably stops the filter state being set up again on every text change. I still need to check that `InitFilter` sets `bFilterActive` itself and that whatever ends the filter clears it. If not, the guard could skip setup that is needed. A test should set the text twice and confirm that setup runs only once and the second text still applies.

Last, the DetailFull comment says the cells are transparent so that only some text shows. The code sets `aTemplate[3].ForeColor` to `Color.Transparent`, and I read this as the cell taking the template's highlight text colour. I reword the comment to say that, after checking which other cells the block sets.